Every menu list wraps around today: pressing past the last item jumps to the first, and pressing before the first jumps to the last. Some menus should instead stop at their ends, so they need a way to turn wrapping off. Wrapping should stay the default everywhere else.

Right now MenuList.Select always brings the index into range with a double modulo, so with 3 items an index of -1 becomes 2 and an index of 3 becomes 0. There is no way for a caller to get a list that stops at its ends. I'll add a constructor option stored in a readonly field beside _horizontal. It defaults to true, so every existing `new MenuList()` or `new MenuList(true)` keeps behaving as it does now. I prefer this over having callers clamp before they call Select, because the navigation code inside the class is what produces the out-of-range indexes.

When wrapping is off, Select will use Math.Clamp(i, 0, Count - 1). The early return for an empty list still runs before that, so the clamp never gets an upper bound of -1. The class may need `using System` for Math, so I should check that. A test should pin down both modes: with wrap, -1 maps to the last item and Count maps to 0; without wrap, -1 stays at 0, Count stays at the last item, and only one item carries the selected class. I also still need to find which menus should pass false.